The cam file handler in the cam editor plug-in no longer builds against the current platform assemblies. It still refers to the old `_3S.ElreVia` namespaces and to the old names of the file-comparison states on `FileInformation.FileChangedType`. It also fails on a couple of type mismatches with the object manager and the motion contracts. Until it compiles, the plug-in cannot be loaded or tested.

The wanted outcome is that the handler builds again with no change in behaviour. Boot-project file creation, download comparison, upload and the compare dialog text should all work exactly as they do now.

Today the handler reaches the platform through the `_3S.ElreVia` namespaces, both in its usings and in many fully qualified calls. These include `SystemInstances.Engine.MessageService.Error`, `SystemInstances.ObjectMgr.GetObjectToModify`/`SetObject`/`GetObjectToRead`, `PrimaryProject.Path` and `Handle`, and `Messages.Severity`. The platform now lives under `PELTELOR.ElreVia`, so every one of these references has to move.

I keep the fully qualified style at each call rather than adding a short alias. That way the edit stays mechanical and easy to review. I also add a plain `using PELTELOR.ElreVia.Core`, because some types from that namespace are probably used unqualified elsewhere in the file. The `CallContextDef` using goes away. I still need to confirm that nothing in the file depends on it.

The comparison states have new names, and I map them one to one:
- `ExistInProjectButNotInTarget` becomes `NewFile`.
- `EqualInTarget` becomes `NoChange`.
- `ExistInTargetButNotInProject` becomes `NewControllerFile`.
- `ExistInProjectButWithDifferentContent` becomes `ChangedFile`.

The risk is mixing up two of these, because the logic branches on them in several places. The places to check are:
- The upload filter, which skips project-only and equal files.
- The inner branch that writes back into existing tracks unless the file exists only on the controller.
- The classification while building the download list.
- The check that keeps equal target files out of `handledFilesFromTarget`.
- The two date-text branches for the compare dialog.

Each condition must keep its exact sense. For example, upload must still read only changed files and controller-only files.

There are two type fixes. First, in the track-collecting method the result of `GetObjectToRead` is stored in a variable typed `IObject`. The other call sites all take `.Object` from that same call, which suggests it returns an `IMetaObject`, so the variable's declared type must change to `IMetaObject`. The existing comment notes that this value is dereferenced without a null check. I leave that behaviour alone, since this task is only about building.

Second, the contracts' `IMotionObjectsFolder.GetTrackGuids` takes the `TrackType` from `Lanrovel.Motion.Contracts.EditorFacade`. The name `TrackType` is probably ambiguous among the imported namespaces, so a using alias pins it to that type without pulling in the whole namespace.

Other files in the plug-in need the same namespace move, and I will also need to check that `FileInformation` defines the new enum names. A test should load the plug-in and build a project with an application and a motion objects folder. It should then pin down how files are classified:
- A track only in the project becomes `NewFile`.
- A controller entry with the same checksum becomes `NoChange` and is not scheduled.
- A controller-only entry becomes `NewControllerFile`.
- A differing checksum becomes `ChangedFile`.

For upload, the test should also cover a controller-only file whose track name is not found by `FindCamTrackObject`. That case must still log a `TrackFileNotFound` warning rather than throw.